When switching buses in the selection screen, the locked/unlocked state of colors and tyres can come out for the previous bus, because the check runs in the same frame as the switch. The chosen horn also never plays on the bus it was picked for. Both buses should show their own lock states and horn right away.

Right now `currntBus` is only refreshed in `Update` from the `Constants.current_bus` pref, once per frame. The switch handlers set that pref and then call `check_locked_Colors`, `check_locked_Tyres` and the others straight away. Those checks probably branch on `currntBus`, so in the frame of the switch they still see the old bus. The comment in `Update` already admits this. Rather than having each check re-read PlayerPrefs, I'll set `currntBus` to 1 or 0 directly in each switch handler, right after writing the pref and before the checks. `Update` still keeps it in sync, and I'll trim its comment since the stale-frame caveat no longer holds.

Separately, the horn routine reads `curnt_horn1` or `curnt_horn2` into `val` depending on the current bus and then drops the value. I'll assign `horns[val]` to `Bus1_horn.clip` or `Bus2_horn.clip`. A stored index outside the bounds of `horns` would throw, which is worth checking. A test should cover two things: switching buses and immediately reading the lock state gives the new bus's data, and each bus's horn clip matches its saved index.